The two credential generators accept card numbers that are too large for their layouts. The 56-bit one allows 32-bit card numbers and the 36-bit one allows 31-bit card numbers. An oversized card number spills into the site-code bits, so the generator silently produces a credential with the wrong site and card. Out-of-range card numbers should be rejected the same way out-of-range site codes already are.

In Generate56CredentialToBitStream, bit 0 stays clear, the card number starts at bit 1 and the site code starts at bit 32. That leaves only bits 1 to 31 for the card, which is 31 bits. The guard, however, allows values up to 4294967295, a full 32 bits, so the top bit of such a card lands on bit 32 and gets mixed with the site code. Generate36BitCredentialToBitStream has the same problem. Its own example, site 1 and card 1 giving 0x8000000 | 0x2, puts the site at bit 27 and the card at bit 1, so the card has 26 bits. Yet its guard allows values up to 0x7fffffff. I am tightening the limits to 2147483647 and 0x3ffffff and fixing the comments to say 31 and 26 bits. I am not masking or truncating the card number, because that would quietly encode a different card.

The bounds are inclusive. Tests should check that each maximum value is encoded correctly with the site code untouched, and that maximum plus one returns the empty BitStream with Bits 0. Callers that used to pass larger card numbers will now get an empty stream, so I still need to check how they handle that.